When an object lookup is made without a suffix, the query ignores the suffix column entirely. It matches every row for that name and type, whatever suffix is stored. A lookup with no suffix should match only entries whose stored suffix is empty, so unsuffixed objects are not confused with suffixed ones.

The query is built by concatenating LazyStringTable fragments with the target table's quoted name and the escaped objectName and objectType. A suffix filter is appended only when suffix is non-null and non-empty. So a caller asking for the unsuffixed object gets back rows for every suffix variant of that name and type. That is a different meaning from "no suffix", and it can return several rows or the wrong one.

Rather than keep the branch and add an explicit "empty" clause, I always append the same suffix filter. I pass suffix ?? LazyStringTable.E() through FileHelper.d, so null becomes the empty value. An empty string is passed through unchanged. This only works if unsuffixed rows actually store an empty string rather than NULL. That probably needs a look at how rows are written. A test should cover three lookups: null suffix, empty suffix, and a real suffix. Each must return only the matching row when suffixed siblings exist.